When an enum has aliases (two names sharing one value), building the label-to-value map for import drops or misreads members. The aliased value shows up twice, and each pass takes only one name's attributes. The map should cover every name once, and it should list a shared label only once, as the equipment-ledger asset-source column needs.

The helper walks `Enum.GetValues(enumObj)` and, for each value, looks up the field by `e.ToString()`. When two names share a value, GetValues yields that value twice, and ToString returns only one of the names. So the same FieldInfo is read twice, and the other alias's category and LabelAttribute are never seen. If the label is read twice, `dic.Add` throws ArgumentException. I'll read the fields directly through `GetFields(BindingFlags.Public | BindingFlags.Static)` and take each value with `GetValue(null)`. That visits every name exactly once with its own attributes, which is better than deduplicating the values from GetValues.

Aliases of one value may still carry the same label. When the label is already in the map with an equal value, I skip it. Two different values with one label should still throw as before. A test should check that the asset-source validation lists each label once, giving "只能选择自有、租赁、客供、外部、未知", and that it accepts a valid label such as 自有 and rejects 借用.